The game can only be played with a gamepad, so on a PC without a controller you cannot move, attack or even get past the title and menu screens. Players need to be able to use the keyboard instead: arrow keys for movement, letter keys for the attack and shoulder buttons, plus Enter, Space and Escape/Backspace for start, confirm and back.

Right now the Input class fills its buttons array from the gamepad alone; the RDOWN check is the last thing it sets, though a keyboard state is already in scope there. It already has keyInputPlayer, set to PlayerIndex.One, but nothing uses it for reading. The menus that wait for "press A or Start" poll GamePad.GetState per player index directly, so they never notice a key either. I want keyboard input to feed the same buttons array and not become a second path, so fighting, specials and menus all work unchanged. At the end of the update, only for the player matching keyInputPlayer, I OR each key state into the button with the same index via a keyMap table, with Space also meaning A, Escape or Backspace meaning BACK, and Enter meaning START. Using OR means a connected pad still works alongside the keyboard.

The table counts on the first sixteen button constants being in that order, which I still need to check against the constants near END. The same arrow keys map twice, probably once for the d-pad and once for the stick. For menus that bypass Input, a static StartKeyDown(p) checks Enter, Z or Space for the keyboard player, and both menu checks call it. A test should check that only player one sees the keys and that pad input is not cleared.